The game host keeps every line the engine prints in a list that is never cleared, and it also forwards each line to an optional callback. That duplicates output and lets memory grow without limit over a long run. Printed output should reach the caller only through the callback. A host created without a callback should stay silent.

Right now Start sets Engine.Output to a lambda that appends each line to the public Printed list and then invokes echo if echo is not null. The list grows for the whole session and is never trimmed. It is also a second channel that callers can read, next to the callback. I want one way out: the constructor stores echo, or a no-op lambda when echo is null, and Start passes it straight to Engine.Output. With the no-op in place, the null check at the call site goes away, so the engine never sees a null Output.

Removing Printed breaks any caller or test that reads runner.Printed. Those places probably need to pass their own collecting callback instead, and I still need to look for them across the project. A test should pin down two things. First, a Runner built with a capturing callback receives every engine line in order. Second, one built with no argument boots Title_screen without throwing.